The application updater reports its work wrongly. When a file is downloaded and written, either in place or as a temporary copy because the original is locked, the per-file download event still says it failed. When locked files force a hand-over to the separate updater tool, the completion callback is told false. If fetching or starting that tool fails, the error is silently swallowed and nobody learns that the old files are still in use. Web clients are also not released when a download throws. The update result should be reported truthfully, and a failed hand-over should reach the caller.

Today the per-file download method fetches the bytes with a WebClient. If the bytes are not empty, it writes them to the local file, or to a temp copy when the file is locked. Nothing in that block returns true, so after a successful write control falls through and the method reports the same result as a failure. Anything that listens to OnFileDownloaded therefore sees success as false for files that did arrive. The fix is to return true right after the write branches, covering both the in-place case and the temp-copy case. The early return false for rejected paths stays as it is.

In the branch that hands over to PELRIMEX.ApplicationUpdater.exe, OnUpdateCompleted is invoked with false before the tool is located or downloaded and started. I'll pass true there, since that branch is taken when an update is being applied. The catch around this whole block is empty, so a failed appUpdater.aspx download or a failed process start just disappears, even though the locked files are still the old ones. I'd rather rethrow, just as a failed file list surfaces to the caller, than invent a new status flag. That means callers of UpdateApplication have to be ready for an exception. The window's startup check will wrap the call and show a warning, then start the exchanges as they are. The loop-thread caller in the controller code still needs a look to make sure a throw there doesn't kill the loop.

Each WebClient is currently created and then disposed by hand after the call, which skips disposal when DownloadData, DownloadFile or DownloadString throws. A using block around each one fixes that without changing what is downloaded. In the per-file method the bytes variable is declared outside the using so that the write logic can keep using it.

A test should run Update against a local folder, record the success flag from OnFileDownloaded for each path, and assert it is true for new.txt and newer.txt and false for ..\escape.txt. It should also check that the contents and timestamps on disk still match the server's.